The missing parts report from Run_MissingPartsReportMaterialFlow gives wrong numbers. When one sales order has several lines for the same item, each later line seems to count the shortage of the earlier lines again instead of only what it lacks itself. Standard production orders also seem to be treated as consuming their own product, so the product shows up as short. Planners need each line's real shortage, and no phantom shortages on products that production orders supply.

Right now the MRP collection treats Standard production orders as if they take their product at the start date. It also books all lines of those orders as created child material. Only Disassembly orders should behave that way; the other types supply their product at the due date. In CalculateDeltaQuantity, the resource type is sorted by its name. "productionorderissue" contains "issue" and so counts as a requirement. Names containing "createchild" are not in the purchase set, so they are probably counted as receipts only by default. Because the issue type is negative, a shortage that is booked back after a line is reported probably lowers the stock again. The next line then inherits the earlier deficit. I will switch the order-type check to Disassembly. I will also list createchild and productionorderissue as receipts. That fits the existing isPurchase override and avoids a separate special case in the requirement keywords.

The test has to pin down both effects. I will add a second line of 3 for the same item, with a later ship date, to the existing sales order. The shortage rows for that item should then be 5 and 3, in that order, with the first row pointing at the sales order. There should also be no shortage row at all for the product item. The existing material assertion, 12 needed against 5 in stock and reported as a ProductionOrderLine shortage, stays as it is. It checks that the fix still lets production orders consume their materials.